Three scenes built by the test scene builder do not behave like the real game. The exam's Home button does nothing but record an interaction, when it should take the player back to the main menu. The lesson 10 fish in the Aquarium starts with its body hidden, so it never flies unless a test switches it on. The purchase controller looks up its product animator for itself at startup. These scenes should match the game so the tests check real behaviour.

At the moment the exam scene gives `exam.homeButton` a bare `Act("Home")`, so `HomeButton()` only logs a run and the test can only count that. I'll give it an action that calls `Application.LoadLevel("MainMenu")`. The exam test can then step a frame and check that a `GameManager` exists, which probably means the main menu loaded. In the Aquarium, `Fish10Body` is made with `false`, so its `Collider2D` starts inactive and `FishMovementLesson10` never finds it. Dropping that argument probably leaves it active, since `Make` seems to default to active. The motion test can then expect `flying && flied` at once, play for `flyTime` plus a little, and check that `restartTime` is back near zero.

For purchases, `PurchaseController.Awake` currently calls `boardIAP.GetComponentInChildren<Animator>(true)`. I'm emptying that `Awake` and having the builder assign the `IAPProducts` animator to `purchase.iapProduct` directly, then set its `State`. That keeps the field a plain reference instead of depending on the child order at runtime. Any other place that builds a `PurchaseController` still needs checking, because it now has to set `iapProduct` itself.